The auto-rotation VFX handler misbehaves when more than one axis spins, or when an angle passes certain values. Each frame it re-reads the transform's Euler angles, and Unity normalizes those, so the rotation can flip, stall or jitter. The effect should rotate smoothly and continuously at the configured speed on every enabled axis.

Today Update reads transform.localEulerAngles every frame, adds rotationSpeed × deltaTime to each enabled axis, and writes the result back. Unity does not store Euler angles. It turns them into a quaternion and, when read, turns that back into some equivalent Euler triple, clamped into its own ranges. When x passes 90°, for instance, the read-back can come out as (180−x, y+180, z+180). The next increment then goes onto the wrong representation, and the rotation reverses or jumps. So the running angles have to be my own state, not something decoded from the transform every frame.

I plan to cache the Euler vector in a field and keep adding to it. I still need to respect outside changes, such as Adjust or animation setting the rotation. So I re-read from the transform on the first frame, and again whenever localRotation no longer equals Quaternion.Euler of the cached value. Quaternion equality is tolerant, which covers float drift. A test should pin down that spinning x past 90° keeps rising steadily, and that an external rotation change is picked up.